The fighter's HUD tray and the hint chip above it are positioned from the layout's `Tray` rectangle. The tray should instead occupy the layout's `Palette` slot, which is probably the bottom band the master's palette uses. The chip should keep its 8 px gap above whatever the fighter's tray actually is, so the two elements stay aligned and do not drift apart when the layout changes.

Right now `DrawFighterTray` takes `layout.Tray` as its rectangle. It draws the surface face, then insets the health bar 12 px from the top-left with a width of `rect.Width - 24f`. The hint chip in the other method is built from the same anchor, `layout.Tray.Top - 8f - 44f`. The goal is for the fighter's tray to share the `Palette` slot of `ResponsiveHudLayout`. So I am switching both reads to `layout.Palette` together. The chip's vertical position is derived from the tray's top edge, and moving only one of them would leave the chip floating over the wrong element. I am also rewording the comment so it says the chip sits above the fighter's tray.

I still need to check for other uses of `layout.Tray` in this file, and check whether `Tray` is still meaningful in `ResponsiveHudLayout` at all. Any remaining reference could now point at a region nothing draws into. The chip's width stays clamped to `SafeArea.Width` and it stays horizontally centred, so only its vertical position moves. A test should pin down two things. First, the fighter tray is drawn into exactly `layout.Palette`. Second, the chip's bottom edge sits 8 px above `Palette.Top` at a few window sizes.